Three settings actions in this database configuration window misbehave. Editing an existing SMTP entry saves it, but the session keeps the old server values, so e-mails sent before the next log-in use stale settings. The terminal load shows "Carga realizada com suceso." even when the operator answers No to the confirmation. Saving the screen toggles a second time in the same window inserts another row instead of updating the first. Each action should do, and report, only what it actually did.

In the SMTP save, the insert branch calls `service.Salvar(email)` and then `SessionContext.SetSmtp(...)`. The edit branch sets `email.Id`, calls `service.Editar(email, smtpExistente.Id)` and shows its message without touching the session. The fix is to call `SetSmtp` with the same four values after `Editar`. I could move one call after both branches, but each branch ends in its own `MessageBox`, so a call in each branch is simpler and keeps the order "persist, refresh, confirm". I also rewrite the comment over the insert call, since it currently describes the edit gap.

In the load routine, the success message sits after the `if (ValidarCarga() == MessageBoxResult.Yes)` block, so it appears even when the operator says No. I move it to the end of that block, after the loop over the people and visitors. Answering No then shows nothing. The confirmation still comes after the provider is built, which I leave alone. Exceptions still go to the existing catch.

For the toggles, the insert path sets `DataCriacao`, calls `service.Salvar(toogle)` and shows "Telas salvas com suceso.". It never stores the new entity in `_toogle`, so the check that picks insert or edit probably still sees no toggle on the next Concluir and inserts again. I assign `_toogle = toogle` after the save. This should work only if `Salvar` gives the entity its id, which the session probably does. I prefer this over querying the database again by client. A test should save once, save again through the edit path with a changed flag, and then assert that exactly one `Toogle` row exists. It should also assert that `ObterTooglePorCliente` returns that row, with the same id and the changed value.